The camera test for the profile photo only exercises helper methods directly. It sets up the expected intent, calls the dialog helper itself, and feeds fake results to the result processor. It never goes through the real app, so it cannot catch breakage in how the profile screen asks for camera permission after a denial or in what happens to the captured photo. The test should drive the real flow as a signed-in agent would, from home through settings to adding a profile photo. It should check that a retry after a denied permission shows the rationale, and that the saved photo ends up at the expected width.

Right now the test calls StartWith(MediaStore.ActionImageCapture) and then calls AddPhotoHelper.ShowPhotoOrAlbumToast directly with a temp file from GenerateTempPhotoFile. It taps Id.TakeNewPhoto, then asserts there are no dialogs and that the last intent is the capture action. It also checks HasPhoto for Ok and Canceled results by calling ProcessCameraOrGalleryPhotoResult itself. None of that touches the profile settings screen, the permission request, or the photo file the app writes. So it would stay green even if the rationale message disappeared or resizing broke.

I'll start the host on a phone layout (tablet: false), then link and sign in through ApiSignInTests and wait for AtHome. From there I tap ambientSettingsButton, pick item 1 of settingsList, and tap profileAddPhoto once with GrantPermissions off. Then I turn permissions back on and tap profileAddPhoto again. The second ask after a denial is where the rationale belongs, so I assert exactly one toast containing "needs this permission to take your profile photo". Assert.Single also catches the toast showing twice.

After that I tap Id.TakeNewPhoto and answer the camera with Result.Ok. I read the ExtraOutput Uri from the last intent and decode it with SKBitmap through the top activity's ContentResolver. That checks the real output file is 721 pixels wide, rather than trusting a HasPhoto flag. This needs AndroidDevice to support a GrantPermissions switch, AnswerResult, Top and Toasts; I should check what the fake device already offers. The Canceled path loses its coverage here and probably wants its own test.